In QuestSortieTests, the test that sorties the same quest several times in a row repeats the same five-line setup each time. It sets the focused party, the quest type, the current scene name and the player's stamina, then sorties. The copies differ only in quest type and stamina, so it is hard to see what each step actually varies. I want each repeat to read as one short, named step, and the test should still behave exactly as it does now.

Right now the long sortie test in QuestSortieTests reaches the second and third sorties by repeating the same block inline. The block sets SelectPartyUnitData.FocusPartyData to a new PartyData with ID 3, assigns group.Type, sets DRSceneNameHistory.NowSceneName back to "QuestSortieConfirmationScene", sets player.Stamina, and calls Sortie(). The Special copy uses stamina 7 and the Gate copy uses 5. Everything else is identical. That repetition hides which values matter for each step, and any later change to the re-sortie setup would have to be made in every copy.

I'll pull the block into a private helper next to the existing Sortie() method. It takes the EQuestType and the stamina, and its summary explains that it sorties again from the confirmation scene with a party chosen. I could put the party ID or the scene name in as parameters too, but neither varies, so making them parameters would only add noise. The helper does exactly the same assignments in the same order before calling Sortie(), so the frame advances and assertions that follow each call stay the same. The assertions on BattleScene, stamina 5, and the shortcut's spQuestData and mainQuestData are untouched. No new test is needed. The existing test passing unchanged is what shows the refactor didn't alter behaviour.